Reading a settings-table field whose number is above 99 does not work, because table, row and field are sent in BCD. We need to read the device's allowed tax systems (table 2, field 110) so that a receipt with no tax variant uses the device's default instead of failing or guessing.

GetValueInTable builds the 46h request with IntToStream(..., false) for the table (1 byte), the row (2 bytes) and the field (1 byte). Going by the method's own summary, that path packs the values as BCD. One BCD byte holds at most 99, so field 110 cannot be encoded. The command expects plain binary: one byte for the table, the row high byte first, then one byte for the field. I'll write those bytes directly with BinaryWriter. I won't change IntToStream, because other commands probably rely on its current encoding, and a helper parameter whose meaning is unclear is a poor place for a protocol fix. Table and field are cast to a byte, so values above 255 get cut short; the protocol allows only one byte for each. The row goes out as two bytes.

I'll also update the summary so it no longer says BCD. Callers that pass tables, rows or fields under 10 are probably unaffected, since BCD and binary give the same byte there. Callers that pass 10 or more now send a different byte, so those call sites still need a look. The tax-system lookup that reads field 110 and applies it when the receipt has no TaxVariant is done separately. The stub test should run GetDataKKT first, then register a receipt with no TaxVariant. It should check that tag 1055 is sent with the value 4 (bit 2 of the allowed set "0,2"). That shows the field 110 read is decoded correctly.